The MotivoPage popup depends on XAML compilation and generated field wiring for its named controls: the close and cancel buttons, the message label, the reason list, the timer label, the rate button with its label, icon and loading indicator. I want it to declare those controls itself, as the other popups are now being converted to do. Then the page no longer needs the compile-time XAML step, and its controls stay reachable from its code.

Right now MotivoPage is a partial PopupPage marked with XamlCompilationAttribute set to Compile. Its __InitComponentRuntime calls LoadFromXaml. The page has no declared fields for btnCerrar, stklMensaje, listViewMotivoText, timeCalif, btnCalificarmot, lblcalificarmot, Iconcalificarmot, loadingCalificarmot or btnCancelar. I'm dropping the compile attribute the same way I'm dropping it from ListaMenu, and the other popups are being moved off the XAML-generated wiring too. So this page needs to hold those references itself, with the right types. The two buttons are RoundedCornerView, which now lives in SistemaComedor.Pages.CustomViews as a Grid subclass with corner radius, circle and border properties.

I'm keeping the fully qualified global:: style that this file already uses rather than adding using directives. I also still need to check whether anything else in the file still assigns these fields by FindByName. Without that, they would stay null after LoadFromXaml. A test should open the popup and confirm that each named control is non-null and that tapping close or cancel still dismisses it.